At the password step, if Apple sign-in fails because its id check cannot reach the server, the error popup appears. Closing it should return the player to the registered e-mail state with the login buttons usable again. Today that recovery does not reliably happen, so the player can be left stuck. The Facebook error path has the same problem.

When Apple or Facebook login fails, the error-popup callback re-enters the current state with ChangeState(_currentStateType, false, _currentStateType), clears _isValidating and calls EnableInputs. The third argument being the state type itself looks wrong. It is probably read as something other than a target state, such as a flag or a "from" value. That likely makes ChangeState treat the re-entry as a different kind of transition, so the screen does not settle back into EMAIL_REGISTERED with interactable inputs. I need to check ChangeState's signature and overloads to confirm how it reads that argument.

I will pass false there so the call reads as a plain, quiet re-entry of the same state. Because the Facebook and Apple handlers share the pattern, I fix both, not just Apple. A test should start at the password step with Apple supported and a signed-in credential, then stop the server and press AppleSignInButton. It should close the popup and assert two things: _loginButtonsCanvasGroup becomes interactable, and the state reads EMAIL_REGISTERED.